Several test classes repeat the same setup steps by hand. They mark today's daily missions as done so that no mission reward lands mid-payment, and the shop tests clear the store PurchaseManager left over from the previous run. This setup should live in the shared game-run helper so every test gets it the same way.

Right now GameRun.Boot resets StandInDevice, sets up a data directory and environment, and starts the app. It does not touch PurchaseManager. Its static storeController still holds whatever the last run left, so only the shop tests remember to null it through reflection before calling GameRun.ToMain. The shop, reward, hero and rebirth tests each also copy the same two lines. One sets clear on every entry of DailyMissionList.liveDatas, the other sets allClearRewarded. I'm moving the storeController reset into Boot, which is the point where a new run begins, and ToMain goes through Boot, so any test that boots gets a clean store. The mission clearing becomes one helper on GameRun that reads DataManager's DailyMissionList through GameObjectSingleton.

I'm keeping the mission clearing as an explicit call and not putting it inside Boot. RebirthTests sets stage and dia after Boot and only then clears missions before tapping through the splash. Other tests may want missions left live. After the move, the shop tests no longer need System.Reflection. The existing shop, reward, hero and rebirth tests should still pass unchanged, and a purchase should not pick up a mission reward partway through.